The FileStation request methods treat their session-error check backwards. Right now a normal response with no session problem is handled as a session failure: the method returns false and the registered callbacks for session errors fire. A response that really reports a bad or expired session gets through as if it were fine. File operations therefore look like they fail when they succeed, and real session loss goes unnoticed. The wanted behaviour is that the failure path runs only when the server actually reports a session error. Every request method in this class has the same fault and needs the same fix.

Each request method in this FileStation request class follows the same pattern once it has a response. It calls ResultCode.ParserSIDError(response) and stores the result in a local string named sid. If string.IsNullOrEmpty(sid) is true, it sets bRet to false and loops over Actions, invoking each one. The name ParserSIDError suggests the helper pulls a session-ID error indicator out of the response and probably returns an empty string when there is none. Under that reading the branch runs for exactly the wrong responses: every clean reply marks the call as failed and fires the session-error callbacks, while a reply that really carries a SID error skips the branch. I still want to check ParserSIDError's return contract directly before relying on that reading.

The fault is a single missing negation, copied into every method. There are fourteen sites and they look identical, so the same correction applies everywhere. I don't want to fix a few and leave the others, because callers would then see the error behaviour change from one operation to the next.

I'm keeping the fix as small as possible: flip the condition so the branch runs when sid is not null or empty. I'll write it as false == string.IsNullOrEmpty(sid) rather than a leading !, because a single ! is easy to miss during review, and that kind of easy miss is probably how the inverted check went unnoticed. One alternative is to change ParserSIDError to return the opposite value. That would put the meaning of the helper at odds with its name, and it could break any other callers of ResultCode, so I'm leaving the helper alone. Another alternative is to pull the whole check into a shared private method. That would be cleaner over time, but it is a larger restructuring than this bug calls for. I'd rather keep each method's shape unchanged so the correction is easy to verify at every site.

Edge cases: if ParserSIDError returns null rather than an empty string for an unparseable or missing response, IsNullOrEmpty already treats both the same, so null still means "no session error." The code before each check, which I haven't changed, probably handles null or failed responses separately, and that ordering stays as it is. What happens to bRet after the branch, and what Actions receive, also stays the same. Only the condition for entering the branch changes.

Other places may have adapted to the inverted behaviour and need a look. Code that registers into Actions might have been treating spurious invocations as normal, or might have worked around them. Callers might have been ignoring false returns from these methods because they were false so often. None of that needs to change for the fix, but callers that ignore the return value should be reviewed once results become trustworthy.

A test should pin down both directions for at least one representative method, and ideally for each method through a common fixture. With a response where ParserSIDError yields an empty result, the method should not set bRet to false on that path, and no action in Actions should be invoked. With a response where it yields a non-empty SID error, the method should return false and every registered action should be invoked exactly once. Running that pair across all fourteen methods would catch any site where the negation gets lost again.